When no domain is supplied, the check looks up the local machine's domain controller. If that lookup throws a fault instead of returning null, the whole call fails. An unreachable directory should make the method return false, as it already does for a null lookup, not surface an error.

Right now, when srcDomain is null or empty, the method calls GetDomainControllerInfoOfLocalComputer and returns false only if the result is null. The comment says an unreachable directory should yield false rather than a fault. But the lookup can also fail by throwing a FaultException, and that escapes the null check. I'll wrap just that call in a try/catch for FaultException and return false from the catch. The existing null check stays after it. The local needs an explicit DomainControllerInfo declaration so it can be assigned inside the try.

I'm catching only FaultException, not every exception. Other errors probably mean something other than an unreachable directory and should still propagate. I'm also keeping the try narrow so later steps aren't masked. The comment gets reworded to cover a failed lookup as well as a null one. A test should run with an empty domain and make the lookup throw a FaultException, then expect false. It should also confirm that a null lookup still gives false.